The headless host that builds Level1 and the menus leaves out several things the game depends on, so the tests either work around the gaps or cannot check real behaviour. Menu music does not start by itself, and tests start it by hand. The dialogue close buttons do nothing. Robot, jet-wings and transformation models have no renderers carrying the gameplay manager's materials, so skin changes cannot be seen on the objects. Sliders can only be driven by setting the value and then clicking. The wanted outcome is a scene whose music, close buttons, renderers and sliders behave as in the game, so tests check real behaviour.

Level1 now creates the sound manager object and leaves its music source alone, so mm does not play on load. The menu test makes up for it by calling SoundManager.instance.mm.Play() itself before checking that the play button stops it. I want the scene to match the game, so the returned source gets playOnAwake set. The test can then assert mm.isPlaying straight after loading and drop the manual call. In the other menu script, PlayMainMenuMusic runs at the end of Start, after the early return for the Coming_From_GP branch. Moving it ahead of that branch, and asserting that MainMenuMusic is not playing on the level-selection path, probably reflects how that flow really leaves the music.

The aboutUs, settings and rateUs dialogues have no working close button. Real close buttons point OnClick at the dialogue's own SetActive, not at a script, so the existing Targets map does not fit. I add a Switches map from button to GameObject, plus a branch in Click that parses the argument as a bool. The button names come from replacing "Dialogue" with "CloseButton", which gives AboutUsCloseButton and SettingsCloseButton as the test uses them. For skins, the test reads robotHat.mainTexture off the GamePlayManager, and that only proves a field was filled. I attach SkinnedMeshRenderers whose sharedMaterials come from gpm. They must be added after Fill(gpm, gpmObject), or the materials are still unset. The Wings child becomes active so its renderer counts. I reach it by index 7, which matches the position of "Wings" in the children array. The test then compares the Robot renderer's texture names, and Show lists textures.

Sliders need a slide command that sets the value and then calls whatever OnValueChanged points at. An OnValueChanged map, filled where the sliders are built, supplies the method name. Slide refuses when the object is inactive or unregistered. The tests should pin down that music plays on load, that close buttons hide their dialogues, that the renderer textures are right, and that preferences are saved after a slide.